The ArcGIS cache configuration parser uses awkward local variable names that make it harder to read and maintain. The object holding the parsed cache configuration is named with a misspelling ("cachInfo"), and the level-of-detail entries are held in a variable oddly cased as "lOD". Anyone reading or searching the code trips over these names. Please give these locals clear, correctly spelled names that match the types they hold, so the parsing code reads naturally and is easier to grep. The parser's behaviour and its public surface should not change at all.

The parser builds a CacheInfo from an XML string. It walks the document with an XmlReader and, on finding the TileCacheInfo, TileImageInfo and CacheStorageInfo start elements, hands the reader to the matching Parse method and stores the result on a local called cachInfo, which it then returns. Further down, the loop over LODInfo elements calls ParseLodInfo and adds any non-null result to lodInfos, and ParseLodInfo fills in LevelID, Scale and Resolution on a fresh LODInfo. In both of those places the local is named lOD.

Nothing is functionally wrong here. The issue is readability. "cachInfo" looks like a typo for "cacheInfo", and anyone searching for "cacheInfo" will miss it. "lOD" is an unusual casing that fits neither the LODInfo type name nor the lodInfos collection it feeds. I want names that follow the ordinary camelCase pattern and plainly say what they hold: cacheInfo for the CacheInfo instance, and lodInfo for each LODInfo, both in the caller loop and inside ParseLodInfo.

I keep the change to renaming only. The method bodies have other things that could tempt a cleanup, such as the uint.MaxValue sentinel for "LevelID not seen", ParseLodInfo reading content through the outer reader while looping on subReader, and the catch of a bare Exception. Changing any of those would alter behaviour, and this task promises none. The existing comment about the sentinel stays as it is, because it still describes the code exactly. The Chinese comments naming each node also stay.

The main risk with a rename is missing an occurrence or capturing another name. In the first method, cachInfo appears at its declaration, at the three property assignments and at the return, so every use has to move together. In the LODInfo loop, the new name lodInfo sits next to the existing lodInfos list. The two differ by one letter, so I need to check that the Add call passes the single item into the collection and does not reference the list by mistake. Inside ParseLodInfo, lodInfo appears at the declaration, in the sentinel setup, in the three field assignments, in the sentinel check and at the return. Every one must change, or the build fails.

Because these are locals, nothing outside the methods can see them. No public or private member signatures change, and the method names ParseLodInfo, ParseTileCacheInfo and the others stay the same. I don't expect any other file to need edits, though a quick project-wide search for "cachInfo" and "lOD" is cheap and would show whether the same spellings appear elsewhere and are worth a separate pass.

For tests, a compile is most of the check. A parsing test still adds value by fixing the behaviour in place: given a sample configuration XML, the returned CacheInfo should have its TileCacheInfo, TileImageInfo and CacheStorageInfo populated. The LOD list should contain one entry per LODInfo element that has a LevelID, with Scale and Resolution read correctly. An LODInfo element without a LevelID should still be dropped, as it is today.